In the XD font-setting helper, the executable path for the running XD process sits in a variable named `fApPath`. That name looks carried over from another Adobe helper and does not say it holds XD's path. The variable should get a clear, app-specific name, and behavior should stay the same.

In `SetSelectionFontByPostNameByscript`, the code asks `ProcessManager.GetProcessExecutablePath("XD")` for the executable path. It stores the result in `fApPath`. If that is blank it returns `AdobeErrorType.NoRunning`. Otherwise it writes the generated script to a temp file and passes the same path to `CmdExecuter.RunCmdScript`. The name `fApPath` is unclear here, and it probably comes from copying another helper. It says nothing about XD. I'm tidying naming across the Adobe helpers, so the After Effects helper gets `aePath` and this one gets `xdPath`.

This is a rename and nothing more. The variable has three uses: the assignment, the whitespace check and the `RunCmdScript` call. All three must change together or the code won't compile. The process name "XD", the early return, the temp-file writing and the script execution stay exactly as they are. No test needs to change. A build plus a quick run with XD open and closed should show the same results as before: `NoRunning` when XD is closed and normal script execution when it is open.